On the customer visit search page, the "created by" filter only works when the employee was chosen through the employee picker. If a user types a name directly into the box, or edits a previously picked name, the search ignores what they typed and either uses a stale employee ID or fails. Typed names should filter visits by a partial match on the employee name.

Right now, when txt_Create_By has text, the query builder always appends a condition on v.cv_create_by using ViewState["emp_Id"]. That value is only set to an employee ID when the picker returns an EmployeeExtend from the session. If the user typed the name by hand, emp_Id is null and ToString() throws. After a reset it is an empty string, so nothing matches. If the user picked someone and then changed the text, the old ID is still used. The text box content is consulted only to check that it is non-empty.

I'll store the picked name in ViewState["emp_Name"] next to emp_Id, and clear it in the reset handler. The ID filter applies only when emp_Id is non-null and the box text still equals the stored name. Otherwise the search falls back to emp.EMP_NAME LIKE on the typed text, escaped through UIHelper.CorrectText as other text filters probably are. I still need to confirm that the query actually joins the employee table under the alias emp. A test should check three cases: picked-and-unchanged searches by ID, typed or edited text searches by partial name, and a search after reset does not throw.